The settings reader upper-cases every value it loads, not only the keys. Settings that hold file paths therefore come back with the wrong case, and that breaks them on systems where paths are case-sensitive. Values should keep the case they have in the file.

Right now the settings parser splits each line on the separator and skips any line that doesn't give exactly two parts. It also skips a key that is already in hstHashTable. For the rest, it stores both the key and the value through ToUpper. Upper-casing the key is intended, because every lookup uses "Name".ToUpper(). Upper-casing the value is the bug: a stored path that isn't all upper case no longer points at the file outside Windows. The fix is to keep upper-casing the key and store PropertyLine[1] as it is.

Callers relied on values already being upper case. The boolean settings, such as ReadClipboardTextEvery, RunWhoisQueryEvery and UseSelectedServer, compare the stored object to "TRUE" or "FALSE" with Equals, so "true" from a file would now match neither. Each of those comparisons has to call ToString().ToUpper() first. Any other reader of this table probably needs the same check. A test should pin down that a mixed-case path survives loading unchanged, and that a lower-case "true" or "false" still sets the checkboxes.